The slide switches on the main form are wired to SwitchButton_Click1, a handler whose only job is to call SwitchButton_Click with the same arguments. Anyone reading or debugging the switch logic has to go through a pointless extra step, and the "1" suffix gives no hint of its purpose. All switch clicks, whether from the user or from the code that replays settings, should go straight to the real handler. The tests drive the switches through reflection by handler name, so they must keep working and keep covering the same switch behaviour.

Today every slide switch button (btnBagPushingSwitch, btnTightBag1, btnSheetPrinting, btnExpoMode, btnFanContinuous, btnHeatingSwitch) has its Click event in the designer code bound to SwitchButton_Click1. That method simply forwards sender and e to SwitchButton_Click, which holds the documented logic: it toggles the state, sends it to the packing machine, and shows the new state. Two other places that walk controls and re-apply settings also call SwitchButton_Click1 when they land on a named button. The wrapper adds nothing. It only splits one concept across two names.

I'm deleting the wrapper and pointing every caller at SwitchButton_Click. Keeping the wrapper and calling it from more places would only make the indirection stick. The signatures are identical, so each designer subscription can take SwitchButton_Click as its EventHandler directly. Nothing else needs to change, because the forwarding is a plain call. The two code paths that pass null for e behave as before, since the wrapper passed e through unchanged. Behaviour should be identical everywhere.

The test file calls handlers by name through host.Call, so each "SwitchButton_Click1" string there would fail at run time once the method is gone. The compiler won't catch that. The test references I need to rename cover the pause-and-stop sequence on btnPauseDevice, the loop that toggles each switch and checks ctl.Switch(index) and the Tag, the status query before the language restart, and the command list that includes btnTightBag1. I should also search the project for any other string or reflection use of the old name, since the compiler won't flag those either.

The existing tests already pin down what matters. Clicking a switch flips its Tag between "true" and "false" and reports the matching 0/1 to the controller. Pausing through btnPauseDevice lets the stop sequence move from PreparingToStop back to DeviceStop with State 0. With the names updated, these tests should pass unchanged. That would show the handler called directly behaves exactly like the forwarded one.